The test summaries and comments in the reports tests start with codes like "C7:" or "C5:". The same is true across the other test files, which use codes such as "D2", "B1", "A11" and "C10". These codes point into some outside list that a reader of the tests does not have, so they explain nothing and can easily go stale. Each test's summary should describe only the behaviour it checks, in plain words, and should not depend on an external numbering. The wording of the descriptions should otherwise stay as it is.

In this file, four xunit facts carry summary comments that open with a code: HistogramGivesThePercentageOfSamplesPerBin, DewPointOfTemperatureAndHumidity, ZoomAndCursorsOnTheOfflineGraph and StatisticsCoverTheSamplesBetweenTheCursors. Each comment is a readable sentence after the code ("Analysis>Histogram with bins from 0 to 10 by 5 gives…", "with two cursors on the graph the statistics tab…"). The code in front of the sentence adds no meaning for someone reading the test. The fix is to drop the "C7: " and "C5: " prefixes. Where the remaining sentence then starts with a lowercase word, I capitalise it: "with two cursors" becomes "With two cursors" and "a zoom dragged" becomes "A zoom dragged". The menu-path sentences already start with "Analysis>", so they stay as they are.

I could have replaced the codes with a mapping comment, or moved them into xunit traits so they stay filterable. But nothing here suggests the codes are used for filtering; they are plain text inside summaries. Keeping them in any form would keep the dependency on a list that nobody reading the tests can see. Rewording the sentences is also out of scope: the text after the code already reads as a full description, and changing it would add noise to a change that is only about wording.

The same cleanup has to happen wherever these prefixes appear. That includes the sibling reports test class, whose class summary names "C7 and D2" and needs a descriptive phrase in their place, such as the graph's analysis tools and reports. The DataNetR3 main window and map-menu tests also use codes like C1/C2, A11, B5 and B7 in line comments. I should search the test tree for the remaining code patterns so none are left behind. Only comments change, so no code behaviour changes and no new test is needed. A build with the test run should simply stay as it was.